Each screen hosted in the form's content area has a fixed 870x400 size. When the form is scaled, for example on a display with a different DPI setting, ContentPanel changes size but the screens do not. They then no longer fill the area they share. They can be clipped, or leave gaps, so the stacked-screen layout stops lining up. Every screen (home, insert user, insert phone, search, edit name, edit phone, tester login and testing) should always take the content area's current size so the layout holds at any scale.

Right now InitializeContentControls places every screen at (0,0) and gives each one a hard-coded Size of 870x400. The doc comment says this matches ContentPanel, so all screens sit stacked on top of each other and only Visible decides which one shows, with HomeControl the only one not hidden at start. That works only while ContentPanel stays exactly 870x400. If the form is scaled, ContentPanel's real size moves away from those numbers, but the screens keep their literal size. They then overhang the panel or fall short of it.

My fix is to set each screen's Size from ContentPanel.Size instead of the literal, for all eight controls. This probably relies on ContentPanel already having its scaled size by the time InitializeContentControls runs. I need to check where the method is called relative to the designer's own setup and any AutoScale step. If it runs before scaling, the screens would pick up the unscaled size and then be scaled once more along with the panel. I chose this over anchoring or Dock = Fill because it keeps the existing explicit-location pattern that the rest of the method uses. It is also the smallest change that ties the sizes to one source. Docking might be cleaner later, but it changes how the controls are laid out inside the panel. That is more than this needs.

The doc comment has to change too. It should say the screens take ContentPanel's size, as scaled, rather than naming 870x400. Nothing else in this method changes: Location, Name, TabIndex, Visible, BackColor and the MainForm assignments stay as they are. Size is a value type, so each control gets its own copy and they don't share state. It is worth checking whether anything inside the user controls assumes 870x400 internally. Their child layout might still be fixed even once the outer size follows the panel.

On testing, the new form tests already show the form and click through each tile. They check that exactly one control in ContentPanel is visible at a time and that Back returns home. A useful extra assertion is that every screen in ContentPanel.Controls has the same Size as ContentPanel after the form is shown. Checking it at a non-default scale would pin down the actual bug.